On the instrument settings windows, typing a decimal or a very large number into a parameter row that is sent as a whole number ends the whole program during conversion. It should instead show a range message and leave the program running, so the operator can correct the value.

In this handler, IsRightValue accepts the typed text, and then TranferParameter(j, value) turns it into the int that StartWriteAIBUS sends. For rows sent as whole numbers, the conversion probably parses the text as an integer. A decimal, or a value too big for an int, then throws FormatException or OverflowException, and nothing catches it. The range check evidently lets such input through, so the program ends. I wrap only the conversion call. I catch those two exception types, show "设置数值范围有误" with the title "提示", and return before StartWriteAIBUS runs.

I am not changing IsRightValue or TranferParameter themselves, because the other setting windows call TranferParameter in the same way and need the same guard. Catching only these two types keeps other faults visible. A test should enter a decimal and an oversized value on an integer row and check that the message appears and no write is sent. It should also check that a valid integer still goes through to StartWriteAIBUS.